The collection-NPC client code names its network messages by bare numbers: 5211 for fetching the current map's collection NPC list, 5213 for collecting an NPC, and 5214 for the server push that refreshes an NPC point. The same number has to match across registration, unregistration and sending. A reader cannot tell which message a number means without a comment, and nothing ties these numbers to the protocol's own id definitions. These sites should refer to the named protocol message ids, as other modules across the client are also being changed to do. Behaviour must stay exactly the same.

Today this module hard-codes its message ids. RegisterMsgHandler binds 5211 to ResponseGetCollectionNpcList_Handler, 5213 to ResponseCollectNpc_Handler and 5214 to PushNpcCollected_Handler. UnregisterMsgHandler repeats the same three numbers. The list request calls SendLogicMsg with 5211 and the collect request calls it with 5213. Only the trailing Chinese comments hint at what each number stands for. The numbers are therefore duplicated by hand, and any drift between the register and unregister sites would leave a handler attached or miss replies, with nothing at compile time to catch it.

The protocol layer already has an enum, ProtoBuf.MsgIdEnum, that names these ids. The entries I need are MSG_GET_COLLECTION_NPC_LIST, MSG_COLLECT_NPC and PUSH_NPC_COLLECTED. The same swap is going on elsewhere: the red packet code uses MSG_GET_RED_PACKET, the bag code MSG_GET_BAG, challenge combat MSG_CHALLENGE_COMBAT, gem carving MSG_CARVE_GEM, sign-in MSG_SIGN_IN and related entries, and golden touch its own pair. So I follow that convention rather than inventing anything new. I could add local constants in this class, but that would just create another copy of the protocol ids. Casting the enum member to int at each call keeps QMessageService's int-based signatures unchanged.

I write the enum as ProtoBuf.MsgIdEnum, fully qualified. Some other files write plain MsgIdEnum, which probably relies on a using directive. I keep the qualified name so the edit does not depend on the using list here. Either form resolves to the same type.

The main thing to get right is that each enum member really carries the value it replaces: 5211 for the list, 5213 for collect and 5214 for the push. If a member held a different value, handlers would silently stop firing. I will check the enum definition for those three before relying on them. Each request must also be sent under the same id its response handler listens on. That means the list request and ResponseGetCollectionNpcList_Handler share MSG_GET_COLLECTION_NPC_LIST, and the collect request and ResponseCollectNpc_Handler share MSG_COLLECT_NPC. The push id is only registered and unregistered, never sent, and that stays so. The event-center registrations, including EVENT_COLLECTION_NPC_LOAD_FINISH and EVENT_UI_PLAYER_DATA_CHANGE, are untouched. The single-pending-request behaviour around m_CurrentCollectNpcCfgId is also unchanged.

A test should pin down that the three enum members convert to 5211, 5213 and 5214. It should also check that after RegisterMsgHandler an incoming message on each id reaches the expected handler, and that after UnregisterMsgHandler none do. Finally, the list and collect requests should be sent under the same ids their replies are handled on.